When the family panel is opened again after a member's energy use has filled the family box, it still shows the old count, because no push reports box progress. The panel should show the current count, and the reward button once the box is full.

Today NeedRecieveFamilyInfo only asks the server again when the cached family is missing, belongs to another family than GameData.Account.fId, or newChatData.cnt shows unread chat. The box count grows through members' energy use, including the player's own, and nothing pushes that to the client. So a cached family with a partly filled box stays stale. I considered refetching every time. But a full box cannot fill further, so I add one more condition: refetch while family.box is below Def.familyDefinition.maxBoxCnt. Once the box is full, the cache is trusted again until another condition trips. The cost is one request per panel open while the box is filling, which seems acceptable.

The test should join a family, leave the panel, enter a single-mode stage so the energy use adds the box's last one, and reopen the panel from the main menu. It should then check that _familyBoxCnt reads "100/100" and that the reward button is active.